In the REPEAT handling of the script executor, the count passed to the nested ExecuteScript call sits in a variable called iii, which says nothing about what it holds. Please give it a descriptive name so the repeat logic can be read without tracing back to its origin. Behaviour must not change.

When a test's Mode is PicTest.Modes.Repeat, the code parses PT1.SFRValue and subtracts one. It copies the rest of PTL.Tests, starting at i (just past the REPEAT step), into a fresh Script. It then calls ExecuteScript with SP, that script and the computed value, ignores the result, clears the list and continues. The value is the number of repetitions still to run after the current pass, so I will name it RemainingRepetitions. I considered a shorter name like count, but it would not say why the minus one is there. The parse, the subtraction and the argument order all stay the same.

Here this is only a rename of one local variable, so nothing else in this method needs to change. The nested result is still discarded. It is worth confirming that no other code in the method uses iii. Existing repeat tests should pass unchanged; what they need to pin down is that a REPEAT with a given SFRValue still produces the same number of runs of the body.